When the program runs under Mono, choosing an item from a combo box in the main grid does nothing: the value is never written. On .NET the choice commits and is sent at once. Under Mono the drop-down choice should take effect in the same way.

In EditingControlShowing the grid wires up only text-box editing controls. The combo path depends on CurrentCellDirtyStateChanged: its handler checks dgv.IsCurrentCellDirty, calls CommitEdit, and CellValueChanged then does the write, which also checks IsCurrentCellDirty. Mono's DataGridView never sets that flag and never raises the event when a drop-down item is picked, so nothing happens. The tests work around this today by setting the private isCurrentCellDirty field through reflection. That cannot be done in the program itself, so I'll act on the editing ComboBox's SelectionChangeCommitted event, and only when Mono.Runtime is present. The handler sets a private comboChoiceDirty flag, calls dataGridView1_CurrentCellDirtyStateChanged directly, then clears the flag. Both IsCurrentCellDirty checks become "IsCurrentCellDirty || comboChoiceDirty".

Editing controls are reused, so I'll unsubscribe before subscribing to avoid duplicate handlers. On .NET nothing new is wired, so no write happens twice. The tests' Choose helper should raise OnSelectionChangeCommitted on the editing combo rather than change grid internals, and should check that the cell is no longer read-only before choosing.